The HTTP helper methods that call the backend API use local variable names that do not describe what they hold. The base address is called "apiOpinion" in some methods and "apiService" in another. The full endpoint address is called "fleURLvalidate" even in methods that decode a WACC or link a case phase to a CCN, where nothing is validated. These names make the methods harder to read and to compare. I want the names to be clear and the same in every one of these methods. What each method posts, and where it posts it, must not change.

Three methods in this class build a request address the same way: waccValidation_V3, waccDecode and httpCasePhase2Ccn. Each reads cConstants._sApiUrl into a local and appends an endpoint name: oValidateWacc_V3, oWaccDecode or oCaseToCcn. Each then hands the result to clientValidate.PostAsync together with the form content and a cancellation token. The locals carry names that look copied from somewhere else. "apiOpinion" and "apiService" both hold the same base URL. "fleURLvalidate" holds whatever endpoint the method targets, so in waccDecode and httpCasePhase2Ccn the name says the wrong thing.

I will rename them: the base becomes apiURL and the finished address becomes sUrl in all three methods. The logging method that posts to oInsertMobiLog gets the same names, so every call site reads alike. I considered a shared helper that builds the URL from an endpoint suffix. That would change structure across several methods and does more than this cleanup needs. A plain rename keeps the work easy to review and cannot change behavior. Each method keeps its own timeout constant, form fields and response handling.

The rename touches only the declaration and the single PostAsync use in each method. I still need to check that no other local named apiURL or sUrl already exists in those method bodies, which would cause a compile error. I also need to check that the old names are not used anywhere else further down, for example in a log message. The clientValidate field and its shared use by nested calls, as the comment describes, stay exactly as they are. This work does not address that. The string concatenation stays the same, so each endpoint address is built exactly as before.

Because nothing observable should change, a test only needs to confirm the requests. It should intercept the HTTP handler, or point _sApiUrl at a local test server. It should then check that each of the three methods still posts to the base URL followed by its own endpoint name, with the same form fields. A successful build and those checks together show the rename is behavior-neutral.